A finished tutorial step keeps listening for tutorial window clicks after it unsubscribes. It relies only on its IsNowShowing flag to ignore them. Completed steps should stop receiving window clicks entirely, so a spent step cannot react to later tutorial windows.

Today Unsubscribe removes the button-click, step-passed and step-complete callbacks and the scene-change handler. It deliberately leaves OnTutorialWindowClick attached to TutorialController.OnWindowClick, as its own summary comment says. Every completed step therefore stays in that event's invocation list. It is still kept alive by the static event and still runs its handler on each window click. It only avoids passing because IsNowShowing has gone false. That guard is fragile: any path that flips IsNowShowing, or any override that doesn't check it, lets a dead step act. So I'll unsubscribe OnTutorialWindowClick alongside the others and drop the comment that justified keeping it.

I should check that whoever subscribes OnTutorialWindowClick does so in Subscribe, so the add and remove pair up. I also need to confirm that no derived step depends on hearing clicks after completion. A test should confirm that once a step completes, a window click neither passes it nor reaches its handler, and that the live step still advances normally.